The test helper that closes a window disposes a crawl window right away, even while its crawl is still stopping. The stop steps Invoke back onto the test thread and can run into a disposed form, which makes the tests flaky. Closing should wait for a crawl to wind down first.

Right now Close(Form) just calls window.Dispose() and then pumps for 100 ms. A WebPhoneExtracter that has crawled still has its own threads finishing StopCrawl, and those marshal work back onto the UI thread through Invoke. If the form is already disposed, those calls either fail or hang, so a test can break during cleanup. One test currently tries to cover this with its own ad hoc Ui.Pump(300) after the waiting label hides. I want this fixed in one place so that every test gets it.

So when the window is a WebPhoneExtracter and its "en" thread field is set, meaning a crawl was started, I wait up to 10000 ms for "er" to go false and for that thread to stop being alive. Then I pump for 1500 ms so any queued Invokes run before Dispose. Windows that never crawled close as they do now. After that the test's manual pump can go, and a stop-then-close test should finish without cross-thread or disposed-object errors.